In HTTP mode, once reading starts, tags that are read never appear in the tag list view. The total-list and active-count labels are not refreshed, and the elapsed seconds / total reads / reads-per-second label is not rebuilt with current values. The screen should show the tags and figures live while reading.

Today update_listview1_text walks taglist, calls copy_taglist2listView1_buf(i) for each tag and adds to g_total_cnt. Its BeginInvoke delegate then only assigns lblTotalSeconds_text_x to lblTotalSeconds.Text. Nothing in this path builds that text or moves the buffer into listView1, so probably the buffered rows never reach the control. lblTotalReadsTxt and lblActiveReads are never touched. I will compose lblTotalSeconds_text_x from g_total_sec_host, g_total_cnt and g_cnt_per_sec before dispatching. Inside the UI delegate I will call copy_listView1_buf2listView1, then set "合計リスト数：" from g_listView1_buf_Count and "(アクティブ：" + ActiveCnt + ")".

The buffer is now filled on the worker thread and drained asynchronously on the UI thread, so both sides take the same g_copy_taglist_lockObject. I keep BeginInvoke rather than Invoke because the existing comment chose it for speed. The lock covers only the copies. ActiveCnt is read when the delegate runs, not when it is queued. The every-other-loop early return stays. A test should check that listView1 ends up with the three stub tags and their RSSI and antenna values, that lblTotalReadsTxt reads "合計リスト数：3", and that lblTotalSeconds reports the total reads once a cycle-count stop ends reading.